The float and double validity checks across the ProConOS_eCLR math functions repeat raw IEEE 754 bit patterns inline, such as 0x7FFFFFFF and 0x7f800000, and their double equivalents. This is hard to read and easy to mistype. The checks should refer to the mask, infinity and NaN patterns by meaningful names shared by every function, with no change in behaviour.

Here each validity check reinterprets the value's bits as uint or ulong. It masks off the sign bit with 0x7FFFFFFF or 0x7FFFFFFFFFFFFFFF and compares the result against the infinity pattern. The test is != for infinity and <= to reject NaN, which lies above infinity once masked. The double variant also rejects the exact pattern 0xFFFC000000000000. The same literals appear in the tangent, subtraction, square-root and exponent code, so a typo in any one copy would silently weaken a check. I want shared FLOAT and DOUBLE definitions with INFINITY_MASK, INFINITY and NAN, and every site using them.

This has to stay a pure rename. The constants must have the same types and values as the literals (uint and ulong), or the <= comparisons and masking would behave differently. I am leaving the 0xFFFC000000000000 indefinite-NaN literal inline for now, because it has no named counterpart yet. Tests should confirm that ±Infinity, the listed NaN patterns and finite values give the same results as before.